Three delete methods, DeleteCapitalAccount, DeleteSimpleFeeItem and DeleteSettlementTypeAccount, catch every exception and return -1 without ExceptionManager seeing it. If the session's login is rejected during one of these deletes, the usual handling for an authentication failure never runs, and the user just sees a failed delete. These methods should let a login rejection be handled like it is elsewhere, while still returning -1 and not throwing.

Right now each of the three delete methods calls its WebServiceManager.QUATEREXService operation, and any exception falls into a bare catch (Exception) that returns -1. The comments say the caller only gets -1, which is distinct from the 0 that other methods return on failure. The trouble is that an authentication rejection is swallowed the same way as any other error. So whatever ExceptionManager.AuthenticateFailRequest does for a rejected login, probably prompting a re-login or clearing the session, never happens here.

I want to keep the -1 contract and the no-throw behaviour, and only let ExceptionManager look at the exception first. Rethrowing through ExceptionManager the way other methods probably do would change what callers of these deletes see, so I will avoid that. Instead I will capture the exception as ex and pass it to ExceptionManager.AuthenticateFailRequest. I don't know whether that method rethrows for non-authentication errors, and I need to check it. Because it might, I will wrap the call in its own try with an empty catch, so the method still returns -1 no matter what. The comments in all three methods need rewording so they no longer claim ExceptionManager is bypassed.

Tests should pin down three things. First, a login-rejection exception from the service reaches AuthenticateFailRequest. Second, an ordinary service exception still yields -1 and does not propagate. Third, if AuthenticateFailRequest itself throws, each delete method still returns -1.